In the design view's sliders panel, tapping + in the cross-section library opens the New Section list. Picking a shape there currently does nothing useful: it should become the design's cross-section, and the panel should close, just as picking a library shape does.

Today the tool panel wires `shapeSelected` on `selectSectionPanel` to `onShapeSelected`. That hands the shape to `editController.handleShapeSelectedFromLibrary` and then closes the panel. Nothing is attached to the template callback on the New Section list, so a tap there has no effect. I will hook up `templateSelected` in `wireEvents` and clear it in `unwireEvents`, matching how the other callbacks are handled. The handler reads the current design as a `BeamAnalysisFile`, calls `DesignFileEditClient.setCrossSectionFromTemplate` with the user context, the design's id and revision, and the render hint, then calls `onCloseRequested`. The design may not be a `BeamAnalysisFile`, so I pass null-conditional id and revision. How the client copes with nulls still needs a check.

In the test, I first toggle sliders closed and confirm the panel is gone. Then I reopen it, tap +, and pick the rectangular solid section's render hint from `maybeCreatePanel.list`. The test asserts that the design's `crossSection.renderHint` equals that hint and that no `ToolPanel` remains.